The UI test harness still lets a test cancel a file dialog by leaving its file name unset, but no remaining test needs that. I want the harness to always confirm the dialog with the given file name, keeping the helper small while new tests open their own network files.

Right now, when a FileDialog shows up modally, the Ui helper fills its fileNameComboBox with FileName. It then calls OnClickCancelButton if FileName is null, and OnClickOpenSaveButton if it is not. The field comment says null cancels the dialog. I believe nothing relies on that branch now, so it is untested code with its own documented meaning. I'll have the helper always press Open/Save and remove the "null cancels it" note from the comment.

The edge case is a test that forgets to set FileName. The dialog would then get an empty name, and pressing Open/Save probably won't close it, so the test could hang instead of quietly cancelling. I still need to check every caller of FileName and Open. In MainFormTests, Example is going from internal to private, which suggests no other test class reads it. The new test, OpenFitsAWideButTallNetworkInTheDisplay, writes a temp copy of midlands.xml with HorizontalPosition 75 changed to 100. It opens that copy through the dialog and checks that exactly seven node circles appear in the mainDisplay image.